The structure components reach into the shared model in several different ways: raw internal collections, differently named helpers for the same job, and a mix of number and id fields. In this beam component the plate-section lookup is also wrong. It takes its loop bound from the current model but reads the entries from the default model, while new PL sections are added to the current model. As a result, a matching plate section in the current model can be missed and a duplicate created. I want every component to use one consistent model surface, and the section lookup to search the model it adds to.

Today this component works with ModelStore.Model.mModel directly. ClearData walks mExistData and calls structElement.Remove on each entry. When a Brep is turned into a contour plate, it calls BrepPlateReverseEngineer.create to get an outline and an integer thickness. It then looks for an existing "PL" Struct2DProp whose thickness is within dTol, starting at index 1. That search is inconsistent. The bound comes from ModelStore.Model.mModel.structPropSec.Last + 1, but each candidate is read from ModelDefaults.DefaultModel.mModel.structPropSec[i]. When nothing matches, the new prop goes into the current model's structPropSec. So the search and the insertion are aimed at different collections, and a PL section that was added earlier to the current model is probably never found. That would leave duplicate sections piling up across solves.

The sibling components have the same split personality. They use create, process, parsePlate or convert for the same Brep-to-outline operation, and mModel, ModelObjectEnumerator, mAllStructures or Data for the same collections. The project is moving to a single Data surface with Beams and Struct2DProps, a single GetOutline on BrepPlateReverseEngineer, and RemoveByID for clean-up. My job here is to bring this file onto that surface. I'm not going to add a local workaround for the lookup. If I only swapped DefaultModel for Model and kept the old accessors, the code would still diverge from the other components, and the next rename would break it again.

The concrete moves are these. ClearData removes through Data.Beams.RemoveByID. The section count, the candidate read and the insertion all go through ModelStore.Model.Data.Struct2DProps, so the search covers exactly the collection it appends to. The name comparison uses the Name property instead of the mName field. The thickness still comes from mThickness. CurveConverter.isArc becomes TryGetArc and convertToPolycurve becomes SimplifyCurve, in both places where they appear: the plate outline and the beam centreline.

The identity change needs care. mExistData records what the component added so that ClearData can remove it on the next solve. Right now it stores beam.Num, and the phase is copied from ba.Phase.Num. Once removal goes through RemoveByID, the recorded value has to be the same key that RemoveByID expects, so I record beam.ID and set beam.Phase from ba.Phase.ID. If the recording and the removal used different keys, stale beams would stay in the shared model after a recompute, which is exactly what ClearData exists to prevent. The null guard on ba.Phase stays as it is.

Several parts of the logic stay unchanged. The search still skips index 0. The match still requires the name "PL", compared case-insensitively, with a thickness within dTol. The `as Struct2DProp` cast with its null check remains, so a non-2D entry at some index is simply passed over. An arc outline still becomes a circular plate built from the full circle of the arc. Non-arc outlines that are not already a PolyCurve are still simplified with dTol, 2 * dTol and angleTol. Whether the new accessors keep the same Last semantics as structPropSec is something I still need to check in the model code.

For tests, I would solve the component twice with the same plate Brep and check that only one PL section of that thickness exists in the current model. I would also trigger ClearData and check that the beams the component added are gone from Data.Beams. Finally, I would feed an arc centreline and an arc-shaped plate outline and confirm that they still produce an arc beam and a circular contour plate.